The map screen code carries several misleading names that make it hard to read and easy to break. A mouse edge-scroll constant is not used for mouse scrolling at all; it only sets the map key's starting height. The mouse scroll vector is called "junk". A corner computed from the full screen size is labelled top-right, though it is bottom-right. The save-point icon's rotation is named as if it belonged to solved help points. Please give these names that say what they hold, so the map and key code reads truthfully, without changing how the map or key behaves.

Right now the map screen defines a float named MouseEdgeScroll with value 100. Its only use is as the Y component of keypos when the screen opens, paired with KEY_OFF_XPOS. Nothing in the scrolling logic reads it. So a reader looking for how edge scrolling is tuned lands on a value that only positions the key panel. The key already has named position constants, and a Y position for the key belongs with them. I'll drop MouseEdgeScroll and start keypos at KEY_OFF_XPOS and KEY_ON_YPOS. That fits the key sliding in horizontally after keyondelay. Before relying on that, I need to check KEY_ON_YPOS. If its value isn't 100, the key's opening height moves, and I want to be sure that's the intended on-screen row rather than an accidental shift.

In the update code, GetMouseScrollVector's result goes into a local called mousejunk. It is zeroed while blockmousescroll is set, clears the block when it reads zero, and is added to the thumbstick vector. Calling it mousescroll describes it exactly. The blocking logic stays as it is: zero vector clears the flag, otherwise a set flag suppresses the scroll.

In Draw, the two corners used for the render bounds come from ScreenToMap(Vector2.Zero) and ScreenToMap(Global.ScreenSize()). The second is the bottom-right screen corner, yet it's named maptr. The existing comment already says only two opposite corners feed the bounds. A "tr" name next to a "tl" name suggests two adjacent corners, which contradicts that comment, so mapbr is the honest name. The min/max computation and the Render calls keep their arguments apart from the rename. This is a naming pass only, not a change to how the bounds are computed.

The key drawing computes an angle from Global.ticker & 0x7f over 0x80 and uses it only for the "savepointmap00" entry, matching the comment that the save-point icon turns once every 128 ticks. It's called helppointsolvedangle, which points at help points, and those use helppointangle on the 64-tick cycle. Renaming it savepointangle lines the name up with the comment and its one use.

The same kind of cleanup is going through other files at the same time. In the help pages, text2 becomes wrapped, and one page drops a second string it didn't need. In the particle code, maxtime becomes lifetime, siz/siz2 become startscale/endscale, and onepix becomes framesize; some redundant float casts go too. The tile mesh index num becomes tile. None of those should alter results. I should still search the map screen's file for any other reference to MouseEdgeScroll, because removing the constant will fail the build if something else uses it.

Since the intent is no behavioural change, a test should pin down that opening the map screen places the key at KEY_OFF_XPOS horizontally and KEY_ON_YPOS vertically. It should also check that the mouse scroll block still works: a non-zero mouse vector is ignored while blocked, and the block lifts once the vector returns to zero. A quick visual check covers the rest: the map renders the same region, and the save-point icon still turns at half the rate of the help-point icons.